In the menu, clicking the Exit item with the mouse does nothing, while Select, Continue, Highscores and Accept all respond to clicks. Separately, the screen-left/right flags seem to persist across gamepad reads. The fix should make Exit clickable and stop those flags from lingering between frames.

MouseClickCheck only calls OnSelectPressed when the focused item is NB_Select, NB_Continue, NB_Highscores or NB_Accept. NB_Exit is not in that condition, so hovering Exit and clicking has no effect even though keyboard or pad selection probably works. The smallest fix is to add NB_Exit to the same condition so a click on it goes through OnSelectPressed like the other buttons. I'd rather extend the existing check than write a separate branch, because OnSelectPressed presumably already knows what Exit does.

In the gamepad-reading method, m_bScreenLeftPressed and m_bScreenRightPressed are never reset before the pad is read. If something set them earlier, they stay true, so a left/right action could fire again on later frames. Clearing both at the start of each read fixes that. I still need to check whether anything else sets these flags before this method runs, since resetting here would wipe that. A test should confirm that clicking Exit triggers the exit path, and that one left/right press registers for only one frame.